When two users save a new city at the same time, both saves can end up with the same CODCIUDAD (and NUMCIUDAD). That either breaks on a key constraint or leaves duplicate codes in CIUDAD. This can happen both when the city is tied to a department and when it is tied to a zone. Concurrent saves should each get a distinct next code, with no gaps or collisions. The same problem affects the other catalog tables that pick codes the same way.

Both insert paths in Ciudad build one batch. It declares @CODIGO, sets it to ISNULL(MAX(CODCIUDAD), 0) + 1 from CIUDAD, and inserts the row with that value as both CODCIUDAD and NUMCIUDAD. One path sets CODDEPARTAMENTO and leaves CODZONA NULL. The other does the opposite. The MAX is read with ordinary shared locks, which are released as soon as the read finishes. Under read committed, a second session can therefore read the same MAX before the first insert commits. Both then compute the same code. Running the read and the insert in the same statement batch does not serialize anything.

I considered moving to an IDENTITY column or a sequence, or retrying on a key violation. Those would change the schema or the calling code across many entities. The smallest change is a table hint on the MAX read: UPDLOCK, HOLDLOCK. UPDLOCK takes update locks, which conflict with each other. HOLDLOCK keeps the range locked until the transaction ends. A second session doing the same locked read therefore waits until the first commits, then sees the new MAX. The empty-table case still returns 1, because ISNULL turns the NULL MAX into 0. This relies on the insert running inside a transaction that stays open until commit. That is probably true here, but I should confirm it. I apply the hint to both statements in this file and to the matching MAX+1 inserts in the other catalog classes, and I update the comments that still describe the read-committed race.

A test should run two concurrent inserts into CIUDAD and check that they get consecutive, distinct codes. It should cover both the department path and the zone path, and an empty table should yield 1.